The budget total calculation and the History page contain code that does nothing: a conversion of a part's amount that is probably already decimal, and revision-sorting calls whose results are thrown away. The code should be cleaned up without changing any computed totals.

The loop over parts computes a gross total, Amount times Price, and for non-estimation parts a net total with the percentage discount subtracted from Price. Both expressions cast part.Amount to decimal. Amount is probably already decimal, which would make the cast redundant. I need to confirm its declared type first. If it were a float or double, dropping the cast would stop the code from compiling or change the arithmetic. Removing the cast is better than keeping it "just in case", because a redundant cast hides the real type from readers and from the compiler.

In History, budget.Revisions.OrderBy(r => r.Id).Last() throws its result away. It appears twice, and the revision actually comes from GetLastRevisionOpen. Both calls can go. A test should check that a budget with a discounted non-estimation part and an estimation part gives the same gross and net totals as before.